When the host starts a run, joined clients don't follow it. They stay behind without the host's run settings, and cheats used on the host don't turn achievements off for them. Clients should load the same run with the same settings and the same achievement state.

Right now the client has no receiver for StartGameAnnouncement, so nothing happens on its side when the host starts. The host side is also getting a change: it will append the compiled run settings, written with the same `true` flag the client will read with, and then the achievement/cheat flag after the announcement payload. I'm adding a ClientReceiver for that message id. It skips the whole thing if CharacterSelectWait says a late joiner is still picking a species. It reads the settings string only when data is left, applies them through WorldMP.ApplyRunSettings, and reads the cheat flag. It then sets ScavGameStartPatch.starting_game so the patch lets the start through, and loads via WorldMP.LoadVanillaGeneratedWorld(SaveSystem.loadedRun).

The EndOfData guard lets a shorter packet without settings still start the run. What I still need to check is whether ReadAnnouncementFlag copes when it meets that same empty reader. The ordering has to match the host's writer exactly: packet, then settings, then flag. The tests I'm turning on should pin down that both sides start once every player is ready. They should also check that a cheat on the host makes the client log "Achievements disabled (multiplayer cheat/save)".